A convex decomposition collider placed away from the world origin is never reported by a trigger that sits over it. Its hull pieces sit where they should, but the collider as a whole seems to be treated as if it stayed at its old place, so overlap queries around its real position find nothing. Triggers and contacts with decomposed meshes should work wherever the object is placed. A regression test is needed as well.

In the compound shape's SetTransformation and SetPosition, the incoming transformation is handed on to each child ConvexHullShape, but the shape's own transformation is never set. The doc comment says as much, and it also notes that UpdateBounds reads that own transformation. So the bounds are probably built from a stale pose, likely identity at the origin, and the broadphase puts the compound in the wrong spot. Any pair check built on those bounds never reaches the children. The fix is to call the base SetTransformation and SetPosition first and then forward to the children, and to update the comment. I could instead make UpdateBounds take the union of the children's bounds, but the base call keeps the compound's pose consistent for anything else that reads it, so I prefer it.

The test builds a decomposition out of two unit-box hulls offset left and right, so the collider's shape is not a single centred box. It is placed at a point well off the origin, (10, 0, 11.2). A 4×2×2 trigger box centred on the same point should cover both hulls. The test asserts that an Enter event arrives within three frames. At the origin this would pass even with the bug, which is why the offset position matters. The helper keeps the GameObject inactive until the hulls are assigned, so setup probably runs with the hulls already in place.